Two problems come up when scanning an item on the stock adjustment screen. First, the screen stops showing as busy before the bin and stock fields are filled in, and any error raised while loading them goes unreported. Second, when the warehouse lists exactly one bin for the item, no bin is selected at all. Users expect the screen to stay busy until the item is fully loaded, and they expect a single available bin to be picked automatically.

Right now the scan handler runs inside RunAsBusyAsync. It fetches the scanned item details and the StockItem, and then it calls GetItem without awaiting it, because GetItem is declared async void. That means RunAsBusyAsync finishes while GetItem is still loading bins and stock. GetItem tries to make up for this by setting IsBusy itself. Any exception thrown inside it escapes the busy wrapper's reporting and probably surfaces as an unhandled async-void fault. I'll change GetItem to return Task and await it from the scan callback. I won't bolt more try/catch and IsBusy handling onto GetItem, because RunAsBusyAsync already exists to do both jobs. GetItem still sets IsBusy = true at its start. That stays harmless while the wrapper owns the flag, but I should check how GetItem clears IsBusy so it doesn't drop busy early. I also need to check whether any other caller relies on fire-and-forget behaviour.

Bin selection calls GetStockBinsForWarehouse and shows the popup only when Count() > 1. With exactly one bin nothing sets SelectedBinID, so it stays 0. I'll add a branch for the Count() == 1 case that takes binItems.First().BinItemID, and update the comment to match. When the count is zero, SelectedBinID still stays unset. Tests should cover three things: the busy state lasts until GetItem completes, a GetItem exception reaches the wrapper's error path, and a single-bin warehouse selects that bin without opening the popup.